The quality label and the sound buttons look up their text and stat entries by casting enum values to Enum before calling GetHashCode. That cast is noisy and needlessly boxes the value. The lookups should read cleanly and behave exactly as they do now.

Right now GUI_QualitySwitch sets the UILabel text to GUI_LabelReader.labels indexed by ((Enum)LabelText.High).GetHashCode(), or the same for Low, depending on GUI_Control.quality. GUI_SoundButtons indexes UberManager.stats the same way for Stat.sfxOn and Stat.musicOn. The explicit cast to Enum adds nothing. GetHashCode can be called directly on the enum value and dispatches to the same override, so the index it yields should not change. My plan is to drop the casts and call LabelText.High.GetHashCode() and the others directly. Where nothing else in these files needs the System namespace, the using directive can go as well, but I still need to check that.

I am keeping the index expression as GetHashCode rather than switching to an int cast, so the mapping into the label and stat arrays stays exactly as it is. A test should confirm that each label and stat slot read before the change is the same one read after it. In particular, it should check the High and Low label text and the -1 stat value that gives half alpha.